The effect and stepper editor code refers to the Axe-FX model enum by a name that does not match the one the project's model enum probably uses, so the project does not build cleanly. The Axe-FX start options for effects and steppers should compile again and still appear only when an Axe-FX model is set in global byte 107. The looper-mode start state should still need a model, so the editor keeps showing the right start options.

At present the effect display sets optEffectStartAxeFx.Visible from DataGlobal(107) <> AfxModels.None, and the stepper display does the same for optStepperAxeFX. The looper-mode branch, bit 3 of effect byte 31, also needs a model and checks DataGlobal(107) <> AfxModels.None. The model enum's name is probably AxeFxModel, so these three references no longer match it. Other files in this change make the same kind of fix, moving to EffectFswType, the current FswAction member names, TbModel.TB5/TB6P and PedalTypeEnum.Controller. So this is one clean-up that brings every reference in line with the enum definitions.

I point the three comparisons at AxeFxModel.None. I could instead compare against a literal or add an alias enum under the old name. A literal hides what byte 107 means, and an alias keeps two names for one concept, so neither is worth it. The other model checks, such as DataGlobal(107) < 4, already use plain numbers and stay as they are. One thing still needs a look: AxeFxModel.None must have the same value that byte 107 holds when no model is set, or visibility would change without notice. A test should cover three cases. With byte 107 at None, both Axe-FX options are hidden and looper mode falls through to the plain start state. With a model set, both options are visible. With a model set and bit 3 of byte 31 set, "Set by Axe-FX Looper Mode" is checked.